The cascading spin service is confusing to read. A private field called `betPerLine` actually holds the whole stake (bet times lines, or 0 on a free spin), and its own comment has to warn "despite the name." The service also has fully qualified `MelriRia.` references, a local alias that adds nothing, a stray double semicolon and redundant parentheses. I want the service tidied so names say what they hold and the clutter is gone. Nothing observable may change: spin results, cascades, big-win tiers and the analytics reports must stay exactly as they are.

Right now the service keeps a field `betPerLine` that is set to `bet * lines` before each fresh spin and reset to 0 when `freeSpinsLeft > 0` consumes a free spin. That value is passed as the stake argument to `Reporter.makeSpinReport` in both places where a SPIN event is reported. So it is really the amount charged for the spin, and the doc comment has to apologise for the name. Anyone reading the report call would assume a per-line figure is being sent, which is wrong. Renaming it to `betAmount` makes the name match what it holds and lets the comment simply describe it.

The rename touches the declaration, the two assignments in the setup path and the two `reportEvent` calls. The field is private, so nothing outside this class can refer to it and the rename stays inside this file. I keep both assignments in the same order, the full stake first and then 0 inside the free-spin branch, so the value reaching analytics does not change.

In `collapseResultSet`, `_resultSet` is only a second reference to the `resultSet` parameter. It is not a copy. Writing -1 through it and reading `Length` from it already mutates and reads the caller's array. Using the parameter directly is therefore the same behaviour: the method still changes the input jagged array in place. I am not adding a defensive copy here, because that would change behaviour for callers that may rely on the in-place write. The `;;` after the `winningCoordinates` initialiser is just noise and goes.

The `MelriRia.IPlayer` and `MelriRia.AnalyticsManager` prefixes can go only if the file already brings that namespace into scope, or if the class sits inside it. I still need to check the top of the file. If neither is true, a using directive has to come with this change, otherwise it will not compile. Changing the parameter type of `setPlayer` to plain `IPlayer` is also only safe if `IPlayer` resolves to that same interface. If another `IPlayer` were visible, the method would stop matching `ISpinService`, so I want to confirm there is no such clash. The `spin` method can return `getCascadingSpinResult(bet, lines, true)` directly, because the temporary variable does nothing.

The parentheses around `bet * lines` in the two `betConstant` assignments are redundant. The multiplication is still done in int and then widened to float, exactly as before. So `cascadingSpinResult.winAmount / betConstant` is still a float division, and the tier thresholds, such as `24f <= value` for the top tier, judge the same ratio. The comment's own example of 200 stake and 3400 win giving 17 holds either way. I leave the two duplicated tier blocks alone. Merging them is a separate change, and I do not want it mixed into a pure cleanup.

Tests should show that nothing moved. On a paid spin the analytics stake is `bet * lines`, and on a free spin it is 0 while `freeSpinsLeft` drops by one. `collapseResultSet` still marks winning cells in the caller's array and counts a cell shared by several winning lines only once when shifting each reel. Big-win classification gives the same tier for a known ratio, including a value exactly at 24. `spin` returns the same result object that the internal method builds.